The generated table classes are full of explicit casts that do nothing: primary key definitions are cast to BaseKey before reading Columns or IsCompositeKey, and results of GetRecordData are cast to BaseRecord. These casts add noise and hide the real types. Remove them from BaseRoles1Table and the sibling generated tables so the code reads cleanly and behaves exactly as before.

In BaseRoles1Table, GetPrimaryKeyColumns and the key-building helper both reach Roles1Table.Instance.TableDefinition.PrimaryKey through a cast to BaseClasses.Data.BaseKey before reading Columns or IsCompositeKey. The record lookup casts the result of pkTable.GetRecordData(keyValue, false) to BaseClasses.Data.BaseRecord. I take it that PrimaryKey already exposes Columns and IsCompositeKey, and that GetRecordData's return type can be assigned to rec without a cast. That way the casts add nothing. I still need to check those declared types before relying on this. If they are narrower, the compiler will tell me. The same pattern shows up in the SalesRep, Categories, SalesRepRoles and Order_Details tables, where there are also redundant adapter, ArrayList and IRecord casts. I am cleaning all of them in the same pass so the generated classes stay consistent.

I am deliberately not adding a shared helper or changing the generator's structure. The goal is only to tidy the code, with no change in behaviour. The null check on PrimaryKey stays. So does positional matching of array elements to key columns in composite keys, and so does the catch that turns a failed lookup into a null record. A compile plus the existing record lookups should be enough to confirm this. A useful test fetches a record by a simple key and by a composite array key, and checks that a missing key still yields null rather than throwing.